The local integration endpoint handlers set their HTTP response status with a bare literal 200. This reads as a magic number and doesn't match the named status codes that ASP.NET Core code normally uses. The status should be expressed with the framework's named constant so the intent is obvious. Behavior must not change.

Two handlers on the local host endpoint assign a raw 200 to httpContext.Response.StatusCode. One writes the integrator context as JSON. The other, OnIntegrationCompleteRequest, reads an IntegrationCompleteDto, completes the response, activates the window and removes the context endpoint. The literal works, but it hides intent, and a reader has to know that 200 means OK. ASP.NET Core ships StatusCodes.Status200OK for exactly this purpose. It is an int constant with the same value, so swapping it in changes nothing at runtime and needs no cast.

I'll replace both assignments in place. A shared helper would be pointless for two one-line assignments. StatusCodes lives in Microsoft.AspNetCore.Http, which is probably already imported because HttpContext and WriteAsJsonAsync come from that area. I should confirm the using is there. Other handlers in the file may still use literals and could be worth a look for consistency. No new test is needed beyond the existing ones still observing a 200 response from both endpoints.